Our image readers return wrong pixel values in several cases. Bitmaps whose row width is not a multiple of four bytes come out skewed. 16-bit 565 and 555 images give garbage channels. Greyscale conversion of 24-, 32-, 48- and 64-bit images keeps only the last channel. Palette lookups can miss the last entry or fail on short palettes. Writing a frame back to the file it was loaded from fails.

SER files have their own problems. 12-bit data decodes with the wrong sample size. Every byte gets its top bit flipped. Frames far into large files are not found. Opening a file reads it all into memory.

Triangle reference-star selection should also be stable when angles tie.

On the bitmap side, every pixel loop computes the row offset as width * Header.BytesPerPixel. That value comes from the header, not from the locked bitmap. GDI+ pads each row to a multiple of four bytes, so any image with an odd-sized row drifts by its padding bytes further off per line. The locked BitmapData already carries the real row length in data.Stride, so I will use that for rowAdder in all three readers. The alternative is to recompute padding by hand from width and format, but that just duplicates what Stride already reports.

The 16-bit cases mask the packed word with constants like 0xF8, 0xFC00 and 0xF800. Those constants neither isolate whole fields nor shift them down, and the 555 branch reads the same field twice. In 565 the fields are bits 0–4, 5–10 and 11–15; in 555 they are 0–4, 5–9 and 10–14. I will shift and mask each field to get its plain value. In the grey reader, the 24/32/48/64 cases assign each channel with = instead of +=, so only the last channel survives. The three thirds need to be summed.

The palette LUT getters allocate 255 entries and loop to 255. That drops index 255 and throws when a palette has fewer entries. I will size the table at 256 and loop over Palette.Entries.Length. WriteFrame replaces _image without disposing the old one. A bitmap loaded from a file probably keeps that file locked, so saving to the same _filename fails. I will dispose the old image first.

For SER, ReadHeader copies the entire remaining stream into a MemoryStream just to parse 178 bytes. For multi-gigabyte captures that is wasteful, so I will read exactly HEADERLENGTH bytes into an array. If the stream is short, the unread tail stays zero instead of throwing. BytesPerPixel is BitsPerPixel / 8, which turns 12 bits into one byte, so it should round up with (bits + 7) / 8.

The frame seek computes frameSize * n in int, which overflows for frames beyond about 2 GB. The same holds for the write path's buf.Length * n. Casting to long before multiplying fixes both. Each decoded byte is also XORed with 0x80 in ReadIntMatrix, ReadIntArray and the RGB matrix reader, as if the samples were signed. SER samples are unsigned, and ReadIntRGBArray's own summary already says so. I will drop the flip everywhere, keep the endianness loops as they are, and update the comments and that summary so the decoders agree.

In the triangle constructor, the angle comparisons are strict. When the largest angle is shared, neither of the first two branches fires and p3 becomes RefStar regardless. Using >= makes the first tied vertex in p1, p2, p3 order win. That is deterministic and matches the order the triangle was built in. The neighbouring matching code with its loop bounds and ratio list is being adjusted alongside this.

Tests should pin several things. A 12-bit SER frame must decode as two-byte samples without a bit flip. A frame whose offset exceeds int range must be seekable, probably with a sparse or synthetic stream. A bitmap with a padded stride must read correctly, and 565/555 pixels must split into their separate fields. Grey conversion of 24-bit and higher formats must combine all channels. Finally, a four-star pattern shifted across frames should be fully matched.